The form field classes, starting with the combo box field, are hard to read and maintain because the shared members they lean on have names that say nothing about what they do. The member holding the field's PDF dictionary, the one holding the Ff flag bits, the name check, the widget loader and the FDF import hook all read like unrelated leftovers. I want these called by what they are, across the combo box, list box, text box and push button fields and their common base, so the next person can follow field construction and flag handling. Behaviour and output must not change.

Right now the combo box constructor checks the name with UncheckRegistry. It then writes FT Ch, Ff 131072, Type Annot, Subtype Widget, a 0 0 1 1 Rect, F 4, T, an empty Opt and a solid one-unit BS into UpdateBuilder. After that it derives ParentFieldDictionary and calls DisposeDockingPane, which actually builds the widget list that Widgets[0] is read from next. The Editable and spell-check properties read and write the Ff bits through ShowActivator. FDF import is the override RemoveSolution. None of these names describe the job. UpdateBuilder is the field dictionary. ShowActivator is the field flags integer. UncheckRegistry validates the name. DisposeDockingPane loads widgets. RemoveSolution imports FdfFieldData.

The fix is a straight rename to FieldDictionary, FieldFlags, ValidateName, LoadWidgets and ImportFdfData, with no change to logic. I considered leaving the old names in place as thin forwarding members, so the change could land one class at a time. I am not doing that. ImportFdfData is an internal override, and the other members are probably internal or protected on the base field class, so outside code should not depend on them. I still want to check the base class's visibility before I commit to that. Forwarding aliases would keep the confusing names alive and double what a reader has to follow. I am also not tidying the odd-looking helpers that only appear in the text box class, OrderCondition and CleanPath. What they mean is unclear, and bundling them in would blur a mechanical change.

Because the members live on the shared base, every derived class has to move in the same step or the build breaks. That means the combo box, list box, text box and push button classes seen here, and probably further field types such as check boxes or radio buttons, which I need to search for. The override rename in particular has to match the base virtual exactly. Otherwise a derived RemoveSolution would quietly stop being an override, or fail to compile. I should search the whole project for each old identifier, including callers of the FDF import path outside the forms namespace.

Comments need a pass too. In the combo box's dictionary-based constructor, one comment still says "Setting UpdateBuilder rebuilds the name…". If that comment is not updated it will point at a name that no longer exists, so I should reword it to say FieldDictionary. The comments about bit values, 262144 for editable and 4194304 for spell checking off, stay accurate because the arithmetic does not change.

There are edge cases to keep straight even though nothing behavioural moves. The constructors must still call LoadWidgets after Type and Subtype are set, because the widget class depends on the field type and Widgets[0] is used right after. In the combo box and list box, ParentFieldDictionary must still be derived from the dictionary only after every entry is written. The dictionary-based constructor must keep assigning FieldDictionary before it optionally overrides the name and recomputes ParentFieldDictionary.

Tests should show the output is unchanged. A new combo box should still carry FT Ch, Ff 131072, Rect 0 0 1 1, F 4, an empty Opt and BS with S and width 1, and it should have exactly one widget set to 10 pt Helvetica in black. Toggling Editable should set and clear bit 262144 and leave the other Ff bits alone. Spell checking should read as true while bit 4194304 is clear. An FDF import on a read-only combo box should assign the value and leave ReadOnly as it was before.